The default Inter Service Manager type and the documented ISM_SETTINGS example still use a type name that no longer matches how the managers identify themselves. The default should select the legacy ISM under its current name, written as "type=IsmLegacy", so configuration and documentation stay consistent.

Right now DefaultType is InterServiceManagerType.Standard, and the ISM_SETTINGS doc comment gives "type=Standard,refreshSeconds=60" as its example. Elsewhere the names do not line up either. The legacy manager reports Platform, the cloud-trust one reports CloudTrust, and the binding code branches on SelfServiceManager. I am consolidating the enum to IsmLegacy and IsmCloudTrust. Since the legacy manager's IsmType becomes IsmLegacy, the default must follow it. I could keep Standard as an alias member instead, but that leaves two names for one thing, and the example would drift again.

The settings string probably parses type names from the enum. If so, an existing ISM_SETTINGS, registry or app.config value of "Standard" may stop parsing, and that still needs a look. A test should check that DefaultType equals the legacy manager's IsmType, and that parsing the documented example string yields IsmLegacy.